The data-access layer now calls the SQL Server RDBMS option `SqlServer`, but the business-layer APIs, including the WorkReport call, still build their stored-procedure parameters with `MsSql`. Every such call site should use the current SQL Server option so the business layer builds again.

Right now the WorkReport method creates a `dal.CommandExecutor` and builds its `dal.SpParameters` with `dal.RdbmsType.MsSql`. It then adds `@BranchId` as input and `@Rmessage` and `@Rcode` as outputs. The `RdbmsType` value for SQL Server is now exposed as `SqlServer`, so the old `MsSql` reference is stale here and at every other `SpParameters` construction in the GALMEVIO, EnquiryBot, Transport, SuperAdmin, VALRIVEX and Reportcard APIs. That applies whether a file writes the name fully qualified or uses a `using` import. The fix is to change each call site to `SqlServer`. I don't want to keep an alias in the enum, because two names for one database would make the choice unclear.

The parameter names, directions and types stay as they are. A build is the main check: no reference to `MsSql` should remain, and it's probably worth a project-wide search, since not every file is listed here. A test of WorkReport should confirm that `@Rmessage` and `@Rcode` still come back from the procedure.